Several places that clone objects with GameObject.Instantiate still add an `as GameObject` cast on the result. The cast is redundant and hides type mistakes behind a silent null. The wanted outcome is cleaner, type-checked instantiation calls that behave exactly as today.

In PVPSystem the singleton setup clones the loaded prefab and then casts the clone with `as GameObject`. Setup does the same when it replaces the GodLight and Fog prefab references with their instances. When the argument is already typed as GameObject, the compiler should pick Unity's generic Instantiate overload, which returns GameObject, so the cast does nothing. Worse, if a field's type ever changes, an `as` cast quietly yields null and the failure shows up later as a null reference. I drop the cast so the compiler checks the type. This assumes GodLight and Fog are declared as GameObject, which I still need to confirm.

I keep the `as GameObject` on the HandyLoad result, because that loader probably returns a broader Object type. The same cleanup applies to PVEMonsterTile, PVPMap's highlight and MiniMapController's landmarks. Runtime behaviour should not change. A test should pin down that the singleton still gets its PVPSystem component, and that GodLight and Fog instances are still parented to the tile camera.